When a payroll liability payment turns up in Find Transactions (for example as a credit against Account 1), pressing Open does nothing useful. The routing has no screen for that kind, so it falls through as an unknown window. Opening it should bring up the Pay Liabilities screen showing that payment's lines, so users can inspect or edit a liability payment they have found.

GenericView already keeps a small OwnScreens map for transaction kinds that the normal routing cannot place ("Need to add handle for windowID: Unknown"). A super payment is mapped to PaySuperannuation there, matching how its Authorise Now opens it. A pay liability event has no entry, so opening one from a found-transactions list has nowhere to go. The smallest fix is to map IPayLiabilityEvent to UIViewType.PayrollLiabilities in that same dictionary. That reuses the existing open path and avoids a special case inside AddTransactionOpen. I'll also extend the summary comment to say that Pay Liabilities' Modify mode is Edit. I still need to check that the screen actually loads the chosen event's lines in that mode.

The test goes into the existing liability test, right after it reopens the file and confirms the stored lines are 115 and 131.1. It opens Find Transactions from the Screens menu, picks "Account 1", searches, and waits for a summary row whose Credit is 246.1. It then selects that row and presses Open. Finally it finds the PayrollLiabilities view and asserts that its liability grid shows amounts 115 and 131.1. Because the test selects the row itself, ChooseRow in the other test class needs to go from private to internal.